The line-finding tool (dvLineII) reports its line end points and deviation point about a pixel away from the real edge. The error is small but systematic, so it adds up in downstream measurements. The ROI centre also lands slightly off from where it was set. Found lines should lie on the edge in the image to within a pixel at any ROI angle, with the reported angle matching the edge. The colour-to-grey channel options must keep working under their capitalised names (Red, Green, Blue).

Today the tool takes the ROI from the tool's frame, where Y runs upward from the bottom of the image, and turns it into HALCON rows with RoiY = height − Y. It then crops a rotated window and builds HomMat2DTranslate from the crop centre, ((height2 − 2)/2, (width2 − 2)/2), to the ROI centre in the row-mirrored full image. After measuring, it maps the line ends and the deviation point back with that matrix and flips rows again with height − row. All three steps are slightly wrong.

Mirroring an image of height H by rows sends row r to H − 1 − r, not H − r. So the forward conversion of the ROI centre and the reverse conversion of the results are each off by one row. Both use the same wrong formula, but they do not cancel. The ROI is placed one row off in the mirrored image, and the measured points are then mapped back to the tool frame with a formula that does not match the mirroring. The crop centre is wrong too. In HALCON pixel coordinates the centre of an image of width W is at (W − 1)/2, so using W − 2 moves the centre by half a pixel on each axis. That half-pixel shift is then rotated by the ROI angle and lands in both X and Y of the results. Added together, the errors push the reported ends off the true edge by roughly a pixel or more, in a direction that depends on the angle.

I considered adding a compensating offset at the end. That would only cover the total error, and the total changes with the rotation. Instead I fix each conversion where it happens. The centre row becomes height − 1 − Y. The rigid transform is built from ((height2 − 1)/2, (width2 − 1)/2). LineParam rows 0 and 2 become height − 1 − TagR, and DistPnt's Y becomes height − 1 − TagY. This keeps the forward and inverse mappings exact inverses of the row mirror, and the comments state the same rule. HomMat2DTranslate2 is described as the opposite mapping, so it probably inherits the corrected centre. I still need to check how it is built.

Separately, the grey-type switch names MToGrayType.red, .green and .blue. The enum members are probably being capitalised, so the cases have to become Red, Green and Blue. The channel choice itself does not change: Decompose2 for red, Decompose3 keeping the second output for green and the third for blue.

A test should build a synthetic grey image with a straight one-pixel-ramp edge through a point that is not on a pixel centre. It should place the ROI near that point but not exactly on it, and run at both a positive and a negative angle, so that rotated half-pixel errors cannot hide. It should check that the tool passes, that the reported angle is within half a degree, and that both end points lie within one pixel of the edge line.